When I add a new quota through the add-quota dialog, the saved row's library field (dming) does not follow what I pick or type in the library combo box. The dialog only checks that the box is non-empty, then stores some other value. A new quota should be filed under the library shown in the combo box when I save. Otherwise it ends up in the wrong library.

In the new-item branch of the save handler (neither xg nor zen set), the insert into sm_d writes Esc(leibie) into dming. The comboBoxEx3 library box is only checked for emptiness. leibie is probably set when the dialog opens. Editing the combo box before saving therefore has no effect on the stored library. The smallest fix is to assign leibie = comboBoxEx3.Text right after the validation checks, before any of the three save modes runs. I prefer that to writing comboBoxEx3.Text straight into this one insert, because the edit and copy paths probably read leibie as well and should agree. I still need to check what those paths do with leibie now. The stale comment about the mismatch goes away.

The existing test asserts that the combo box starts out equal to the library it was opened from. Then it checks that dming equals that same library, so it could never catch this bug. I'll have the test change comboBoxEx3.Text to a different value, "定额库", before filling the quota. Then I assert that dming in the saved sm_d row is "定额库". That pins down that the saved library comes from the combo box, not from the initial value.